In the rental activity refresh, the local holding whichever of the landlord's or tenant's last-seen time is later is called `most`. The name reads as a count or a maximum of something unclear. Rename it so the value it carries is obvious when reading the group-activity update. The behaviour must not change.

This block looks up the landlord and tenant records by their persisted ids. It takes each party's LastSeenUtc, falling back to DateTime.MinValue when the record is missing. It keeps the later of the two in `most`. If that value is above MinValue, it passes it to NorvetecCore.Locations.UpdateGroupActivity for the agreement's LocationId. `most` says nothing about what it holds, so I'll call it `latestSeen` to match `landlordSeen` and `tenantSeen`. That way the comparison and the activity update read directly. It's the same kind of naming cleanup the nearby economy code is getting, such as `applyEnvelope`, `idValue`, `propertyId`, `matchedPeer` and `reader`.

This is a rename of a local only. The comparison, the strict greater-than check against MinValue and the call all stay the same. The case where neither player has a record still writes no activity, as the existing comment says. Nothing outside the method refers to the variable, so nothing else has to change. If there's a test, it should just confirm that the later timestamp is still the one recorded and that nothing is recorded when both are missing.